The order collection is unusable as soon as it is created. Its order dictionary and its reader/writer lock are never set up, so the first add, lookup or query fails on a null field. The executed-orders filter also refers to an enum member name that does not match the `IOrder.enuOrderEvent` member it should use. The class needs to build, and a new collection must work without any extra setup.

`COrderCollection` declares `mcolOrders` as a `Dictionary(Of String, IOrder)` and `moOrdersLock` as a `ReaderWriterLockSlim`. Nothing assigns either field before use. Any method that takes the lock or touches the dictionary therefore dereferences Nothing. I'll add a parameterless `Sub New` that creates both. That is the same fix the account, position and order-history collections are getting. I'm choosing this over lazy creation inside each accessor because lazy creation of the lock is itself racy across threads.

The LINQ query that picks executed orders for an underlyer since `dStartDate` compares against `OE_EXECUTED`. I'll switch it to `enuOrderExecuted`, in line with the other `enu…` enum renames in this set. It's probably worth checking that `enuOrderExecuted` has the intended value. A test should create the collection, add orders, and confirm the query returns only executed orders with `ExecutionDate >= dStartDate` that match exchange and symbol type.